Batch files for running reports are meant to change what a report selects and which data it reads. Today a Formula node sets the text of a named formula field. A TableMapping node sets a table's location. Neither does what batch users need. They need to set the report's record selection. They need to point a table at another database, so a report built on development data runs on live data. The documentation for these nodes should match.

Today clsReportFormulas.ModifyFormulas writes each text into crDoc.DataDefinition.FormulaFields by name. A name the report lacks raises Crystal's own error. clsReMap.ModifyDB sets aTable.Location for each named table. I am changing both. A formula named RecordSelection goes to RecordSelectionFormula, and any other name throws a clsKiwiError naming the formula and the report file. A TableMapping now sets ConnectionInfo.DatabaseName through the table's LogOnInfo and then calls ApplyLogOnInfo. This keeps the server and the login as they are and changes only the database. Tables that are not named keep their database.

This file's comment block on the batch format still gives FormulaName="Title" as its example and says a TableMapping holds a table location. Both are wrong after the change, so the example becomes RecordSelection and the mapping is described as a database. Batch files that still use Title will now fail with the new error, so existing ones probably need a look. A test should check that the record selection is set, that an unknown formula name raises the error, and that a mapped table's DatabaseName changes while an unmapped table's stays the same.